Several test classes carry their own copy of the code that picks an unused port on 127.0.0.1: the network tests have a private helper, and the update tests repeat the same lines inline. I want one shared way to get such a port from the common test harness, so every test asks for a free port the same way. The network test that drives a virtual connection through Lua also registers the connection binding by hand. That step is probably redundant and should go.

Right now the network tests pick a port with their private FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops the listener and returns that number. The tests use it for the GatewayServer and also as the target that should end in TcpStatus.ConnectFailed. The update tests repeat the same four lines in their constructor before building the UpdateServer. Every test class here already works with GameRun, so I'll put a single public static helper on GameRun and point both classes at it. A separate utility class would also work, but it adds a file for one method. The System.Net and System.Net.Sockets usings can then leave the test files and move to GameRun. The behaviour stays the same, including the small race where another process could take the port between Stop and use. That race is not made worse, and the doc comment should describe the port plainly as one that nothing listens on.

In the Lua connection test I'll drop the manual Lua_VirturalConn.reg(lua.handle) call. After run.Frames(1) the game's Lua state probably has that binding registered already, but I still need to confirm it is registered at startup before removing the call. The existing tests are the check. The gateway dial and keep-alive test, the update-server test and the ConnectFailed case should all pass unchanged. The ConnectFailed case in particular pins down that the returned port really has no listener.